The face-kneading camera position table (Tab_KneadFaceFakeObjMovePos) reads its near and far position and rotation values from tab-separated text with culture-sensitive float parsing. On a machine whose system locale uses a comma as the decimal separator, values like "1.5" either throw or come out wrong, so the preview object lands in the wrong spot or the table fails to load. The data is authored with a dot decimal separator, and it should load the same way on every player's machine, whatever their regional settings.

This table class fills twelve float fields from one tab-separated row: m_NearPosX/Y/Z, m_NearRotateX/Y/Z, m_FarPosX/Y/Z and m_FarRotateX/Y/Z, taken from items[1] through items[12]. m_Id comes from items[0] through int.Parse. The parsing happens in two places. One is a block that splits dataRow, sets m_Id, parses the floats and sets mIsInit. The other is a private Init() that does the same without touching m_Id and then clears dataRow to string.Empty. Both call float.Parse with no format provider.

Without a provider, float.Parse uses the current thread culture. Where that culture is German, French, Russian and many others, the decimal separator is a comma and the dot may be read as a group separator. So "0.25" can throw a FormatException or come back as a much larger number. The table data is written with dots, so its meaning should not depend on where the game runs. The fix is to parse these fields with CultureInfo.InvariantCulture.

I could set CultureInfo.CurrentCulture (or DefaultThreadCurrentCulture) to invariant at startup. That would also cover other tables, but it changes culture-dependent behaviour for every string conversion and text format in the process, and for every thread, which is a much bigger side effect than this bug calls for. I could also add a shared parsing helper, but both call sites already use float.Parse directly, so adding the provider argument in place is the smallest change. I will write the type with its full namespace, System.Globalization.CultureInfo.InvariantCulture, so I don't have to rely on the file's using directives.

The two paths must stay in step. If I fix only Init(), the eager path still parses with the local culture, and a row would give different numbers depending on which path loaded it. So all twelve floats get the provider in both places, and nothing else in them changes. m_Id's int.Parse is left alone: plain integers have no decimal separator. Under some cultures a minus sign could differ, but the data is authored with ASCII, so I keep the change narrow. Negative values and values like "-0.5" or "1e-3" parse under the invariant culture with the default float number styles. Empty cells still throw, the same as before, and that is not what I'm fixing here.

Other generated table classes in the project probably have the same float.Parse pattern. If they were generated from a shared template, the template needs the same fix, or a regenerate will undo this. That is worth checking, but this change covers only this class.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, build a row whose columns 1 through 12 hold dotted values (including a negative and a fractional value), and check that every field has the expected float. The test should cover both the eager path and the lazy Init() path. It should also confirm that the same row gives identical results under en-US and under the invariant culture, and that dataRow is cleared after Init().